The visit validation/command file has accumulated `using` directives it no longer needs. They add noise, trigger unused-import warnings, and tie the file to namespaces it doesn't use. Trim them so the header lists only what the code actually uses, without changing behaviour.

The file's header imports `Neo.Extensions`, `AppService.Core.Models.ClinicalNoteTypes` and `AppService.Frameworks.DomainModels.ValueObjects`. Nothing in the body appears to use them. They probably survived earlier refactors, and they clutter the file, raise analyzer warnings and make the dependency picture look wider than it is. The same kind of cleanup is under way in sibling files, such as the FNC value types and the patient-recall code. The plan is to delete only those three directives and keep `Neo.Core`, FluentValidation, the Visits namespaces, `AppService.Frameworks.Core.Extensions` and the rest.

The real risk is an extension method. If the file calls something that lives in `Neo.Extensions` or the DomainModels value-object namespace, dropping its `using` breaks the build. The symptom may be an unresolved call, or a silent switch to another overload that is in scope. So before committing I'll let the compiler or IDE confirm each import is truly unused and rebuild the project. Behaviour shouldn't change, so the existing tests only need to pass as they are.